When a stock count produces a lot stock adjustment, every generated detail line is saved with the same fixed value "1" in the flag written just after the shelf code, whatever that line's result says. Lines whose adjustment calls for a different flag (probably the ones that reduce stock) are therefore stored wrongly, so stock and cost processing can misread them. Each line should keep its own flag.

The code that builds the ic_trans_detail insert for the lot adjustment walks the result list. For each entry it fills in the item code, cost, name, line number, qty, warehouse, shelf, lot, expiry and manufacture dates from the entry itself. The value written between shelf_code and _itemType is hard-coded as "1", even though each result entry has a processFlag. I will pass result[i].processFlag.ToString() in that position so the stored flag matches the per-line decision. A line whose flag really is 1 is saved exactly as before.

Everything else in the insert stays as it is: the other literal "1" values, "3", "0" and _transFlagAdjustWithLot. I still need to check where processFlag is filled in, so every entry has a sensible value and none falls back to a default that the stock process would misread. A test should run a stock count that yields both an increase and a decrease for a lot item and assert that the saved detail rows carry different flags. It should also check that the lot number, expiry and quantities are unchanged.